Test code that taps the middle of an on-screen item builds the tap-and-wait command by hand in several test classes, and one of them concatenates coordinates without a fixed culture. Tapping an item should work the same, locale-independent way in every test.

Right now CardTests and ShopTests each have a private TapAt helper. Both format the command with InvariantCulture, but CardTests waits 1 second and ShopTests waits 0.7. PlayTests skips helpers and writes "tap " + slot.CX + " " + slot.CY with plain string concatenation. If CX and CY are fractional, which the invariant formatting elsewhere suggests, that probably produces comma decimals under some locales and breaks the command. Session.Tap(string) already formats the same tap-and-wait command internally after looking up the item.

I'll pull that formatting out into a public Session.TapAt(Item, float wait = 1) and have Tap delegate to it. Putting it on Session rather than copying a helper into PlayTests leaves one formatting path. It also lets the two private helpers go. Callers in CardTests keep the default wait of 1. The ShopTests calls must pass 0.7f explicitly so their timing stays the same. The PlayTests calls then use the shared method with the default wait, which matches the "wait 1" they issue today. The existing slot-unequip and locked-slot assertions are what should still hold afterwards.